The UI tests still reach past the user's path. They call internal methods to add a filter set, write filter sets to a file and connect, because they can only act on a modal editor they know by type. They cannot fill in a standard Save or Open file dialog. Tests should do what a user does: type into any modal dialog, including a file dialog, press its button, and go on.

Right now a whileOpen<T> helper in one test class starts a 50 ms Timer before clicking a handler. It looks in Application.OpenForms for a visible form of type T, stops, runs the action, closes the form if it is still open with DialogResult.None, and rethrows any error after the click returns. This only works for our own Form types. A file dialog runs through its own internal form, whose type name I believe is "DialogForm", so it cannot be matched by type. I'll move the loop into TestEnv as WhileOpen, taking a predicate instead of a type parameter, and let whileOpen<T> delegate to it with f is T. The error message changes from the type name to the handler name.

On top of that, FileDialog matches the form by that type name. It reaches the owning FileDialog through the "owner" field, sets the fileNameComboBox text and clicks openSaveButton. These private names probably need checking against the runtime in use. I should leave Get to fail loudly if a name is wrong. The filter-set test can then go through saveFilterSet_Click with the TextEditor and through saveFiltersAsButton_Click with a real path. It should assert the set's name in the grid, and that the set comes back when loaded.